The data test currently stores its Llds row as soft-deleted so that a row lacking a number won't stop the running program's line setup. That means a live Llds row is never exercised. The test should store an active Llds row that the line setup can read.

The loop in DataTests fills each entity's string properties with empty values, zeroes the tank's ProbeVelocity, and then sets DeletedAt on the Llds row to DateTime.UtcNow. That sidesteps the problem: the line setup chokes on a line with no number, so the row is hidden by marking it deleted. It also means the round trip only ever covers a deleted Llds record and never one the running program would actually load.

The line setup reads every stored line by its number, so I'll give the row a real LldNumber, 39, and leave DeletedAt unset. That keeps the row live and readable. The comment needs to say this instead of talking about deletion. Foreign key wiring later in the loop stays as it is. I should still check that 39 doesn't collide with a line number the setup already expects or seeds. A test should pin down that the stored row is read back with its number and is not filtered out as deleted.